The logging helpers build their timestamp by calling ToString() on values that are already strings, such as the results of ToShortDateString and ToLongTimeString. This is noise that makes the logging code harder to read. Please remove it without changing the text that ends up in the log files.

In this file, both the error-log path and the normal log path build sLogFormat by concatenating DateTime.Now.ToShortDateString(), a space and DateTime.Now.ToLongTimeString(). Each of those calls is followed by another .ToString(). Both methods already return string, so the extra call just returns the same text and adds nothing. The same pattern shows up elsewhere in the codebase, for example XmlReader.Value.ToString(), and a sibling logger has identical lines. I'll tidy those up together so the style stays consistent.

The fix is to drop the redundant call and leave everything else as it is: the "TimeStamp : " prefix, the " ==> " separator, and the culture-dependent short-date and long-time patterns. No edge cases change, because ToString on a non-null string returns the same value. A test only needs to pin down that, under a fixed culture and clock, the formatted log line is byte-for-byte the same as before.